In the path-building code for this control, the matrix that steps a point by 15 degrees is named matrix270. The name says 270 degrees, which misleads anyone reading or changing the geometry. The same misleading name appears in a sibling drawing routine. Rename it after what it does, with the drawing output left exactly as it is.

The local built with BuildMatrix(15, 0, 0) rotates by 15 degrees. The loop applies it to pointArray on each pass, so the stored points step around a radius-5 circle. The variable is still called matrix270. That clashes with matrix270Left, a different matrix that really is named for 270 degrees. A reader could easily think the loop rotates by three-quarters of a turn. The fix is a pure rename to matrix15, so it matches matrix90 and the other angle-named matrices. Changing the angle to fit the old name would be wrong, because it would change the geometry.

The name is used in three places: where it is built, in the TransformPoints call in the loop, and in the array of matrices disposed at the end. All three must change together or the code won't compile. The other drawing file has the same block and gets the same rename. Behaviour does not change, so the only test is that the rendered path stays pixel-identical.